Saving a list of bundle entries to disk does not complete cleanly today. It should write every entry, one per line, and report success. The hot-update flow relies on this saved list matching what was downloaded.

The write routine in the updater, probably the one behind `SaveEntryList`, flushes the `StreamWriter`, then closes it, and only then calls `fs.Flush()` and `fs.Close()`. Closing the writer also closes the `FileStream` under it, so the later flush runs on a closed stream. That most likely throws rather than returning true, and it is unclear what state the file is left in. The simplest fix keeps the explicit flush-then-close sequence but puts `fs.Flush()` before `sw.Close()`, so each stream is flushed while it is still open. I could rewrite the routine with using blocks, but reordering is smaller and keeps the existing style.

The test in `HotUpdateTests` should save a single `BundleEntry` into the local folder and assert that the call returns true. It should also check that the file holds exactly the expected row from `StringTable` followed by `Environment.NewLine`. That pins down both the success result and the one-line-per-entry format, trailing newline included.